Account passwords are written to the users table exactly as typed at registration. They should be kept as a salted hash instead. Registering and then logging in with the same login and password must still take the user to the home form.

The registration test enters the code, clicks ConfirmRegistration and expects "Аккаунт успешно создан". It then queries users for a row whose `password` equals 'secret', which locks in that the password is stored verbatim. Finally it only checks that Authorization opened. Once ConfirmRegistration writes a salted PBKDF2 value with a random salt, that query finds nothing. I also can't compare against a fixed expected hash, because the salt changes on every run.

So the test should assert the stored value is not 'secret'. It should then prove the round trip: on the opened Authorization form, set InputLogin to the login and InputPassword to 'secret', click Sign_In, expect no message box (Click returns null), and expect HomeForm to be open. That checks Sign_In_Click re-derives the hash from the stored salt. The NewUser helper has to insert a hashed "pw" as well, so other sign-in tests keep matching.